The custom XLSX payroll report reads perceptions from a collection that the payroll mapping no longer fills with the rows the report needs. The report should read those perception report rows instead. The test that builds a sample nómina with perceptions must feed that same collection, so the test still exercises the export.

The XLSX writer today walks nomina.Percepciones.Percepciones, a list of PercepcionModel, when _IsPecepcion is set. The mapping now hands over the receipt's perceptions as report rows, in PercepcionesReporte, grouped by the key the report asks for. So the writer moves its null check and its loop to that collection. In this test the nómina gets two perceptions, 001 Sueldo and 019 Horas extra. Right now they go into the old list. Once the writer changes, those items would never reach it, and the test would quietly check an empty perception section. I build them as PercepcionReporteModel with the same UUID, type, key, concept and taxed/exempt amounts, so the expected output does not change.

The writer also drops its acciones/títulos block that read percepcion.AccionTitulo. This is probably because the report row does not carry that node, and it still needs a look. The test sets no AccionTitulo, so it does not depend on that block. The test should show that both perceptions are written with their amounts. The overtime row (019) should still match hours by IdGuidPercepcion.